After Google sign-in, the login controller redirects to whatever ReturnUrl it receives, even one pointing off the site. The endpoint that emails the admin about new sign-ups sends mail for any email value in the query string, whether or not that user just registered, and puts that value into the HTML mail as is. Redirects should stay on-site, and admin notices should reflect real sign-ups only.

Right now, after `lm.GetUserprofile(code, ReturnUrl)`, the controller redirects to ReturnUrl whenever it is non-empty and falls back to "/dashboard" otherwise. I want it to honour ReturnUrl only when `CommonFunc.CheckFunc.IsLocalUrl` accepts it, so anything else falls back to "/dashboard". I still need to look at how `IsLocalUrl` treats protocol-relative or backslash forms. The admin mail path sends whenever `getadminemailid` is non-empty, using `Request.QueryString["email"]` straight in the `$$Content$$` placeholder, so anyone can trigger it with any text.

To tie the mail to a real registration, the login model now stores the inserted email in `Session["NewUser"]` right after `proc_tblUserLogin_Insert`. Here I send only when that session value exists and equals the query-string email, then remove it so a reload doesn't resend. I chose the session over a DB lookup because the insert has just happened in the same flow. I HtmlEncode the email before placing it in the mailer template. Tests should check that an external ReturnUrl goes to /dashboard, a local one is kept, the mail is sent once for a matching session email, and nothing is sent when the session is missing or the email differs.